The backpack's weapon items do nothing. Clicking an item, its equip button or its purchase button has no effect. Items cannot be set up to show a given weapon, and they never show its name, price or model. The wanted behaviour: picking an item tells the panel which weapon it is. Equipping works only for a weapon the player owns, makes it the one in use for its type, and updates every item of that type. Purchasing hands off to the backpack panel. Without this the backpack cannot be used to pick or buy weapons.

Right now BackpackItemUI is mostly an empty shell. Awake is empty, so btn_Select, btn_Equip and btn_Purchase are never wired to anything. OnSelectWeapon, OnEquip and OnPurchase are also empty. Nothing puts a weapon onto the item either, so weaponItem, weaponId, weaponType and backpackPanel stay unset and the item shows no name, price or model. The fix has to cover both halves: filling the item with a weapon, and reacting to its buttons.

For filling, I'll add a SetWeapon method that stores the WeaponDefine, its id and its type. It finds the owning BackpackPanelMgr with GetComponentInParent, fills text_weaponName and price, and builds the model. This means the item has to be instantiated under the panel before SetWeapon runs. The panel's spawning code still needs a look to confirm that. CreateModel destroys any previous WeaponModel before instantiating "weapon/" plus the srcName from WeaponCenter's weaponDic. That way, calling it again replaces the model instead of stacking copies. If a srcName has no matching resource, Resources.Load returns null and Instantiate will throw, so the weapon assets need checking against the table.

For the buttons, Awake wires the three listeners. Selecting passes the weapon id as a string through the btnCallBack delegate, so the panel decides what picking means. Equipping should not trust a cached flag. The item may have been built before the player bought the weapon, so OnEquip asks WeaponCenter.GetWeaponUnlock again and does nothing if the weapon is not owned. If it is owned, it calls SetDefaultWeapon. It then walks backpackPanel.itemDic and, only for items of the same weaponType, sets isCurrent to whether the item is this one and toggles equipLogo to match. Finally it records this item as curItemUI and in curItemUiDic under its type, and asks the panel to refresh the shown properties. Keeping the update scoped to the same type matters: equipping a sniper must not clear the equip mark on a rifle. Purchasing forwards weaponItem to backpackPanel.OnPurchase. That keeps currency handling in one place, as the shop panel already does for its own buy button, instead of each item touching the balance.

A few small accessors round this out so the panel can work with items: weaponInfo over weaponItem, useWeaponBtn exposing the equip button, and StopPoint to hide redPoint. OnBtnClick refreshes isUnlock and then selects again. The panel can call it after ownership changes through a purchase or a gift.

The panel side has to match. BackpackPanelMgr needs itemDic, curItemUI, curItemUiDic keyed by weapon type, SetCurWeaponProperty and OnPurchase taking a WeaponDefine. It must also assign btnCallBack on every item before a select can fire, otherwise OnSelectWeapon will throw. I still need to check all of those.

A test should pin down several things. Equipping an unowned weapon leaves SetDefaultWeapon uncalled and changes no item's state. Equipping an owned weapon marks only that item current among its type, while items of other types keep their marks. curItemUiDic holds the item for its type afterwards. Selecting hands the callback the id's string form. OnBtnClick picks up ownership gained after the item was created. Calling CreateModel twice leaves a single model child.